Three problems in the sound manager. Toggling the "mute sounds only" setting before any audio sources exist throws. Looking up a source by sound type returns the first match even when another matching source is actually playing. Playing an unknown sound type still goes on to apply settings. Each should be handled gracefully.

The setter for the sounds-only mute flag loops over `m_audioSources` without checking for null. If the flag is set before the source list is built, probably during early initialization or from saved settings, it throws a NullReferenceException. I'll guard the loop with a null check. The stored flag still updates, so sources created later can probably read it. I should check that source creation actually applies `SoundsOnlyMuted`.

`GetAudioSource` returns the first source whose collection in `m_collectionFromSource` equals `m_soundsCollections[p_soundTypeName]`. When several sources share a collection, callers that want to stop or adjust the active sound get an idle one. I'll prefer a source where `isPlaying` is true and fall back to the first match otherwise, so idle-only cases behave as before. In the play path, the `KeyNotFoundException` catch only swallows the error, and execution falls through to `UpdateSourceSettings(selectedSound)` with an unset selection. I'll return from the catch. Tests should cover setting the flag with a null source list, picking the playing source over an earlier idle one, and an unknown name not touching settings.